The configuration dialog fails in two cases. Saving a line that has no description or script throws instead of writing an empty value. Hardware-event callbacks paint the line grid from a non-UI thread, and they can arrive when no device is on screen. Saving should succeed and live events should colour the grid safely.

When I build the XML for each line, I wrap objLine.Description and objLine.Script directly in XCData. A line that was never given a description or script probably holds Nothing there. XCData rejects a null value, so the whole save fails on one blank field. Coalescing each value to an empty string with If(x, "") keeps the element present and empty, which is what a blank field means. I prefer this to giving the properties non-null defaults in the line class. That class may be loaded from elsewhere, and this fix stays local to where the XML is written.

mClient_OnHardwareEvents runs on the thread that delivers the WCF callback, yet it touches grdMain. I'll check InvokeRequired and, if it is true, BeginInvoke the same handler onto the UI thread. I use BeginInvoke rather than Invoke so the callback thread is never blocked waiting on the form. The marshalled call can land after the device selection has changed or cleared, so on the UI thread I return early when mCurrentDevice is Nothing. Tests should save a line with a null description and script and see empty CDATA, and raise events from another thread with and without a selected device.